The ship save test currently covers only the revolver's magazine, and it does not check it the way a player hits the problem. It calls the ship item load inside the same running session. A real player quits to the menu and hosts the save again. That path is the one that matters: the flamethrower's fuel and the vanilla shotgun's loaded shells are also kept on the ship and should come back as they were. The test should do a real save, then a fresh host start, and check all three weapons. A grab after loading should still publish the revolver's magazine to a remote player.

Right now the test connects a remote player and fires the revolver once, which leaves 5 rounds in the magazine. It drops the revolver, marks it as in the ship room, saves, and destroys it. It then calls StartOfRound.LoadShipGrabbableItems directly and finds the new CyviMexBase by diffing against a snapshot taken beforehand. So it never leaves the running session. Whatever state the network manager, the registries and the session hold carries straight into the load. That is not what a player does on a second start of a save, so a restore that only works because of leftover in-memory state would still pass. The test also says nothing about the other ammunition-bearing items the ship keeps. The flamethrower clone is a ShotgunItem whose fuel sits in shellsLoaded, and the vanilla shotgun keeps its shells in the same field.

I want the test to go through a real quit and re-host. The test host already has a start-up sequence. I'll factor the session start into a helper that EnsureStarted and a new HostAgain both call. HostAgain disconnects through GameNetworkManager and starts hosting again. Saves also need to start clean. Pointing ES3.SaveFolder into the per-run config folder means a fresh game has no saves left over from an earlier run, so the re-host loads only what this test wrote.

Fuel needs a value that is clearly partial. I'll spawn the flamethrower held, hold the trigger for about half a second, release, and read shellsLoaded. I'll assert it is in the range 1 to 99 rather than an exact number, because burn rate per frame is not something the test should pin. Then I record that value to compare after the load. For the vanilla shotgun, I'll instantiate the "Shotgun" item's spawnPrefab and spawn its NetworkObject. I grab it, tap Q to toggle the safety, and click once, which should leave one shell loaded. Asserting 1 at this point guards the setup itself. Otherwise a later equality could pass for the wrong reason.

All three items get isInShipRoom set before SaveGame, since only ship-room items are saved. After HostAgain, every GrabbableObject present came from the ship load, so I track them all in the scene for cleanup instead of diffing against a snapshot. I find the revolver by ConfigId, the flamethrower by its registered itemProperties, and the shotgun by the vanilla Item. Then I check magazine 5, the recorded fuel, and 1 shell.

The remote player must now connect after the re-host, because the disconnect would drop any earlier connection. The grab check stays the same. Grabbing the loaded revolver sends a state message to client 1 carrying its NetworkObjectId, a magazine of 5, and the authoritative flag. At the end I destroy every loaded item and save again, so the ship save doesn't leak into other tests. The legacy-save test in the other file should switch to HostAgain too. It would then write its keys into the current save file and filter loaded items by isInShipRoom, instead of swapping save names by hand. Whether the restore code itself needs changes for fuel or shells on a fresh start still needs a look once this test runs.